The ProtoVO message classes import Google.Protobuf.WellKnownTypes, and some also import Google.Protobuf.Reflection, though none of them use those namespaces. They also spell repeated-field types inconsistently. I want the unused imports gone and the type references made uniform, so the generated sources are cleaner and easier to review, with no change in behaviour.

AckLuckyBagInfo imports Google.Protobuf, Google.Protobuf.Collections and Google.Protobuf.WellKnownTypes, and also aliases pb to Google.Protobuf. Nothing in the class probably uses well-known types, so that import is dead. The Boxs backing field and its property are written as pb::RepeatedField<int>. That qualification looks odd, because RepeatedField lives in the Collections namespace, which is already imported directly. Dropping the pb:: prefix and relying on that using directive reads more naturally. The same cleanup applies across the sibling ProtoVO classes, such as AckNewRotate's RewardIds and AckNewNoviceSevenDay's GotRewardConfigId and DayInfos. In the designer-style files, the unused pbd and pbr aliases go as well.

I keep pb:: on FieldCodec and IMessage, since those sit in Google.Protobuf itself. The main risk is an ambiguous or unresolved name once an import is removed. The test is simply that the project still compiles. Round-trip serialization of Boxs, where the comment says tag 18 is written packed, should also stay byte-identical.